The tests for ClientConfig only check that a fresh start writes the default files and activates the main database. The rest of its behaviour has no test. That includes which connections are permitted from the credentials file, which connection string the log uses, switching training mode, updating and rejecting the common directory host, and resetting to the default connections. These tests also delete and rewrite files in fixed application-data folders, so they can interfere with each other if xUnit runs them in parallel. I want that behaviour pinned down, and I want these file-touching tests to never run at the same time.

The one existing test deletes Client.config under LocalApplicationData\Garrano\AppFiles and Credentials.config under CommonApplicationData\Garrano, then constructs a ClientConfig. It checks four things: the local file contains AppResourcesDirectoryHost, the credentials file is not plain XML, ActiveConnectionString equals PermitedDBConnections["MainBimCloudDB"], and that string names BimCloudDB. The paths are built inline in that test. Permission filtering, the log connection, training mode, UpdateCommonDirectory and ResetDefaultConnections all go untested.

Every scenario I want to cover starts from the same files, so the paths move into static readonly fields: Local, DefaultCommon and Credentials. A small SetUpFiles helper deletes both files. It can optionally write a credentials XML string encrypted with ViCriptography.Encrypt, which needs the BimManager.Core.UT.Generic namespace. Writing the credentials encrypted looks like the right way to feed custom credentials, since the first test shows ClientConfig writes that file in a non-XML form. I will also create DefaultCommon first, in case the folder does not exist yet.

The custom credentials cover the permission cases. LogDB has level 1, MainBimCloudDB level 2, TrainingBimCloudDB no level, TestBimCloudDB level 0, and BlankDB has a blank connection string with level 1. I expect the permitted keys to be LogDB, MainBimCloudDB and TrainingBimCloudDB. That means level 0 is excluded, and a missing level probably counts as permitted, while a blank connection string is dropped. I compare the keys after sorting them so dictionary order does not matter. The active connection should be main-cs, and LogConnectionString should be log-cs.

For training mode on the defaults, setting TrainingMode to true should read back true and point the active string at BimCloudTrainingDB. Setting it back to false should return the main connection. For UpdateCommonDirectory, a UNC host longer than seven characters sets CommonGarranoFilesDirectory to host\Garrano and is written into the local file. "srv\bim" is exactly seven characters, so it sits on the boundary, and a whitespace string is another case. Both still return true but fall back to DefaultCommon and write Path="default". The test pins the boundary at seven characters being too short. For ResetDefaultConnections, I start from custom credentials, record ClientConfigContent, then change the host and reset. After that the content should match what I recorded, the directory should be the default, there should be four permitted connections, the main one should be BimCloudDB and the log one GarranoLogDB. The exact expectations need to be checked against ClientConfig before I rely on them.

Because every test rewrites the same machine-wide files, parallel test classes would race on them. xUnit runs different classes in parallel, but tests within one class already run one after another. I add a collection definition named "ClientConfig files" and put the class in it, so anything else that touches these files can join the same collection. The encryption tests in the new file sit in a "SqlServer" collection, because a failed Decrypt writes a log entry. ClientConfigTests does not join that collection. Whether ClientConfig construction itself logs anywhere probably needs a look.

A leftover risk is that the tests overwrite whatever real config the machine has. That was already true of the existing test, so I accept it here rather than redirecting the folders, which would mean changing ClientConfig itself.